Files that another app hands to us with the routing extension are saved under the wrong name. "photo.jpg.tosd" ends up as "photo.jpg." with a trailing dot, and the confirmation text shows that same broken name. The file should be saved, and reported, as "photo.jpg". While fixing this, the receive page should build its storage paths for the Downloads folder the same way the downloader code does, so received pictures and downloads land in one folder. Its text lookups should also keep resolving to the app's own string resources.

When a shared file arrives, the receive page copies it to a folder through SharedStorageAccessManager.CopySharedFileAsync. Before copying, it strips the routing extension with Path.ChangeExtension(s, ""). The comment next to that call already admits the result: an empty string as the new extension keeps the dot, so "photo.jpg.tosd" becomes "photo.jpg.". That name is used for the copy, and it also goes into the txt_ReceivedFileSavedExt message, so the user sees the broken name as well.

The fix is to pass null instead of the empty string. With null, the last extension and its dot are removed, and "photo.jpg.tosd" becomes "photo.jpg". Trimming trailing dots afterwards would also work, but it only patches the symptom, and it would also alter names that really do end in a dot. I'll rewrite the comment so it describes the new result. Some edge cases need thought. A name with no extension passes through unchanged. A name like "archive.tar.gz.tosd" loses only the last part. GenerateUniqueName still handles clashes with files already in the target folder.

The picture branch writes into isolated storage under "ftp\\Downloads". The downloader code and its manager are moving to "ftp/Downloads", "jobs/" and "downloads/". Isolated storage probably accepts both separators, but mixing them makes the paths harder to search for and compare. So I'll use forward slashes here too: in the DirectoryExists check, the CreateDirectory call and the OpenFile path. The directory check and the create call have to change together, or the check could miss a folder that another part of the code created. I'll grep the rest of the project for leftover backslash paths into "ftp", "jobs" or "downloads".

Every AppResources lookup on this page becomes fully qualified as PocketFtpServer.Resources.AppResources. Other pages are getting the same treatment, including their new TranslateMenu helpers. The plain name Resources probably risks clashing with some other Resources that is in scope, and the full name removes that doubt. The strings themselves stay the same: txt_receiveownfiles, txt_ReceivedImageSaved, txt_ReceivedFileSavedExt and txt_ReceivedFileSaved. The Dispatcher.BeginInvoke wrapping around the text updates stays as it is, because the copy may finish off the UI thread.

For tests, I'd pin the name handling first. "photo.jpg.tosd" should give "photo.jpg", a name with no extension should come through unchanged, and the message should show the cleaned name. Then I'd receive a picture on a fresh install and check two things: that "ftp/Downloads" is created, and that the file is listed in the same folder the download manager uses. Receiving a picture with the same name twice should overwrite the first one, since the open mode is FileMode.Create. Finally, sharing one of our own files should still show only the txt_receiveownfiles text.